Tidy the reward-granting logic in BonusItemWithGenericReward. Today the tier's currency amount is computed before the tier check with a redundant fallback to zero. It should be read only when the tier is valid and the bonus is a generic reward, so the method is easier to follow. Behaviour should not change.

Right now the method computes modified_currency_amount before the main if statement. It uses a ternary: when MathHelper.within(trade_in_tier, 0, m_reward_tiers.Length) holds it reads m_reward_tiers[trade_in_tier].m_currency_amount, and otherwise it uses 0. The very next statement tests that same within() call, joined with get_bonus_type() == BonusManager.BonusTypes.BONUS_GENERIC_REWARDS. So the range check runs twice, and the 0 fallback only matters on a path where the variable is probably never read. Before relying on that, I still need to confirm that nothing after the if block uses the variable.

I plan to move the declaration inside the if and drop the ternary, because the tier index is already known to be valid there. I prefer this to keeping the outer variable and simplifying it: keeping it would leave an unguarded array read when the tier is out of range. If later code outside the block does use the variable, it will no longer compile, and that needs fixing. A test should confirm two things. A valid tier with the generic bonus type still grants that tier's currency amount. An out-of-range tier or a different bonus type grants nothing.